In V2DInputController, the private field that holds the progress bar's width fraction is called `check`. That name suggests a flag or a validation step, not a measure of progress, so the drawing code is misleading to read. I want the field renamed to say what it holds, with no change in behaviour.

The private float `check` is set in the GUI drawing code to downfall.totalX * 0.27f / downfall.totaldistance. That is the bar's width as a fraction of screen width, and it reaches 0.27 when totalX equals totaldistance. It is then tested against zero so that a bar with zero or negative width is not drawn, and it is used as the width multiplier in the Rect passed to GUI.Button. The name `check` hides all of this and reads like a boolean gate, which is probably why the code needs a comment explaining the > 0 test. Renaming the field to `progress` describes the value directly. I am not adding a property or pulling the calculation into a helper, because a plain rename is the smallest change that fixes how the code reads.

The field is private, but I still need to search the whole class for any other use of `check` and rename those too. The comment that mentions the test has to change to match the new name. The arithmetic, the zero guard and the Rect coordinates all stay exactly as they are, so the bar should draw the same as before and the change only needs a compile check and a quick visual look.